In the WebSocket request handler, the GetPrinterPorts branch stores the mediator's result in a variable called `putResponsePrintingPorts`, even though nothing is being put. This misleads anyone reading the handler. The variable should get an accurate name, and behaviour must not change.

In the GetPrinterPorts case, the handler deserializes a `GetPrintingPortsRequest` from the buffer and sends it through `_mediator`. It holds the resulting `AgentResponsePrintingPorts` in `putResponsePrintingPorts` and then serializes it with `AgentSerializerContext.Default.AgentResponsePrintingPorts`. The "put" prefix probably came over from another branch and no longer fits a get request. I want to rename it to `responsePrintingPorts`. That matches the type and reads naturally next to `responseJson`. This is part of a wider naming cleanup alongside other files.

The variable is declared in this case section and used nowhere else, so I only need to update its declaration and its single use in the Serialize call. No code outside the switch block can refer to it. C# case sections share the switch scope, so the new name must not collide with a local in another case. I'll check that before settling on it, and the compiler will flag any clash anyway. No test needs adding. Existing tests of the GetPrinterPorts path should still pass unchanged, which confirms the JSON output is the same.